When answers fail to post, the quiz is still submitted as completed and the failure goes unreported. The submission should stop, report the error with the retry count, and leave the failed answers for a later retry. Quiz loading also signals success from the wrong place.

The submit path walks _questionDataToPost backwards and awaits PostAnswerForQuestion for each entry, but it ignores the result. After a Task.Delay(100) it goes on to submit the quiz as completed even when answers stayed in the list because they failed. I will read the awaited bool and pass an error callback that stores the text in errorMessage. After the loop, if somethingWentWrong is set, I increment _tries, call onError with the message and _tries, call onComplete, and return false before the completion step. I must confirm that PostAnswerForQuestion returns true on failure, because I am treating true that way. If several answers fail, only the last error message is kept.

Separately, the quiz-loading success callback calls onSuccess right after building quizFileData. I am removing that call. I still need to check where success is signalled instead, so callers do not lose it or get it twice. A test should show that one failed answer blocks completion, raises _tries by one, and leaves that answer in _questionDataToPost.